The online highscore code falls over whenever the scoreboard service misbehaves. If a refresh or score-submission request fails at the network level, ending the response throws inside the callback, and the pending state is never cleared. So the game keeps believing a refresh or submission is still in flight. A reply that lacks the requested scoreboard crashes the parse loop. Also, the parsed reply data is shared, so a refresh and a submission answered at the same time can overwrite each other. Failures should be logged and the state reset, and the local tables left intact.

Today both network callbacks call request.EndGetResponse(rs) unguarded, and then read the stream. A failed request throws straight out of the callback. In the refresh path, refresh_pending then stays set. In the score path, submit_score and submit_pending stay set, so later refreshes or submissions are probably blocked forever. In the refresh parser, scoreboards.TryGetValue ignores its result. The comment there already admits that a missing token leaves scoreboard null and the following foreach throws. Separately, scoreboardData is one static field, and both callbacks presumably parse into it. Two replies handled concurrently on different threads can clobber each other's data mid-parse.

I'll wrap EndGetResponse in a try/catch in each callback. On failure I log the message through Engine.DebugConsoleWriteLine and reset exactly the flags that callback owns. For refresh that is refresh_pending. For submit it is submit_score set to -1 and submit_pending cleared. Then I return early. I'd rather do this than wrap the whole callback, because the parse code further down has its own handling and I only want to catch the transport failure. For the missing token I check TryGetValue's return, log, clear refresh_pending and return, so the existing local table is kept untouched rather than cleared. For the shared data I mark scoreboardData [ThreadStatic] and drop the null initializer. Initializers on thread-static fields only run for the first thread, and null is the default anyway. Code that reads scoreboardData should be checked to confirm it only does so within the same callback thread.

Tests should simulate a throwing EndGetResponse for each callback and assert the right flags are reset. They should also feed a reply without the table's token and assert the local scores are unchanged and refresh_pending is false.